Each time a turn plays out, the grid creator has to work out which piece owns each block effect before that effect can begin. It does this by scanning every cell of the grid for every effect. That cost grows with grid size times the number of blocks. It also leaves a lookup that can return nothing, which the caller never checks for. Effects should start on the same pieces and in the same order as today. Cleanup and the "is anything still running" check should keep working, but finding an effect's piece should no longer need a grid search.

Right now the grid creator keeps a flat list of the Effect objects it created. When an effect is set up, it is initialised with its GridPiece and then stored on that piece with SetEffect, so the piece already knows its effect. The list, though, only holds the effect. In BeginEffects each effect needs its piece, for GetDice() and WarpInPending(), so the code calls FindPiece. That walks the whole m_height by m_width grid, comparing GetEffect() against the effect. It runs once per effect on every pass, and BeginEffects probably runs more than once per turn as effects end and others begin. FindPiece can also return null, and the very next line would then dereference it.

The link already exists in one direction, from piece to effect, so I'll store the pieces instead of the effects. Creation appends the piece, and everything that needs the effect reads it from the piece. I considered the other option the code hints at, keeping the effect list and adding a piece reference or a dictionary lookup. But that would keep two sources of truth in step for no gain. Going through the piece removes FindPiece entirely. The cleanup loop, the IsActive check that decides whether the turn is finished, and the count check that sends the grid-changed event all read from the new list. m_actedThisTurn stays keyed by Effect, which still works because GetEffect returns the same object that was recorded.

The edge case I have to check is whether a piece's effect is ever replaced or cleared after creation, for example on undo, restart or load. If SetEffect can be called with null or a new effect, GetEffect() could throw or point at the wrong object, and the old code would have stumbled there too. Order is kept, because pieces are appended in the same loop that used to append effects. GridPiece.GetGridPosition looks unused now, so I plan to delete it, but I still need to search the project for other callers first.

A test should build a grid with several block templates and end a turn. It should then check that each effect begins on the piece it was initialised with, in creation order. It should check that pieces with no dice or a pending warp-in are skipped, that the turn does not end while any effect is active, and that every effect is cleaned up when the creator is torn down.